The global craft queue code that checks whether the front craft can be stored, and that dequeues it, indexes the queue with a bare 0 in several places. The remaining-time calculation also carries a cast that does nothing useful. Both make the code harder to read and easier to get wrong when it is edited later. I want this cleaned up so the "front slot" meaning is explicit and the arithmetic reads plainly. Gameplay behaviour must not change: same timings, same clamping, same store and dequeue results.

Right now the store check reads queueCrafts[0]. It then calls TimeRemainingUntilSlotFinishes with a literal 0 to see whether an unfinished front craft's time has run out. The dequeue path reads queueCrafts[0] twice more, once for the craftId and once for the IsInFinishedState check that decides whether startTime moves forward. The comments already talk about "the front craft" and "slot 0", so the intent is clear in prose but not in the code. A stray 0 is easy to confuse with a count or an offset. I'll replace each of those indices with kFirstSlot. I need to make sure that constant is declared in this class with the value 0. Otherwise every one of these reads would point at a different craft.

In TimeRemainingUntilSlotFinishes, the return casts result to long before subtracting currentTimeSpentBuildingUpToSlot, which is now minus startTime. result is probably already a long, or an integral type that the subtraction promotes to long anyway. If so, the cast is just noise, and Math.Max still picks the long overload and clamps at 0 as before. I'll check result's declared type before dropping the cast. If it were unsigned or floating point, removing the cast could change the overload or cause underflow.

This is the same kind of readability pass as renaming the misleading _arrowWatch stopwatch in the cell board lift coroutine. No behaviour should move. Tests should pin down three things. The remaining time for an overdue slot reads as 0, never negative. An unfinished front craft can be stored once its time has elapsed, and not before. Dequeuing an unfinished front craft advances startTime by that craft's maturity, while dequeuing a finished one leaves it alone.